Under Mono, the 3D strut dialog's stage activation grid loses its ticks. A strut that is active at certain stages opens with those boxes unticked. Stages the user ticks or unticks are not applied after OK. The grid should show exactly the stages the strut is active in, and OK should save what the user clicked. It should behave the same on Mono and .NET.

Right now, filling DGR_ACT puts the integers 1 and 0 into column 0, chosen to match COL_ACT's TrueValue and FalseValue. Mono's checkbox cell only ticks a real Boolean, so an active stage shows as unticked. On OK, the loop assigns the raw cell value to s3 and compares it with 0. Mono hands back True/False, and .NET may hand back "1". ReDim without Preserve has already reset IsActive to False. So any value that isn't cleanly 0 or 1 can leave a stage inactive even though the user ticked it.

I'll fill the cells with True and False. On read I'll convert with CBool and map the result to 1 or 0, so the existing s3 branches stay as they are. CBool accepts True/False, 1/0, and the strings "1", "0", "True" and "False" alike. I'm not changing TrueValue/FalseValue, because that only helps on .NET. A test should open the dialog for a strut active from stage 1. It should check that the grid's formatted values read False, True, True, True, then toggle stages 0 and 2 the way a content click does. After OK it should assert IsActive becomes True, True, False, True.